When the home town sets up, the host builds the GUI object tree for the home town, tank page and settings menu, but not for the windows the home town opens as it starts: the season reward window, the login bonus window and the daily challenge (type achievement) window. When the home town tries to open one of these, the objects and components it expects are not there, so startup cannot get past them. The host should build these windows with the labels, buttons and progress bars they use, and keep them hidden until the home town shows them.

The host builds the GUI by hand. It creates each needed object by path with MakeAll or Make, optionally with a component type after the colon, and then hides a fixed list of panels so they stay inactive until a section opens them. Today that covers the home town, tank, player page, rival, troop panels, SNS and the config menu. The windows the home town opens on setup are not built: the season reward window under SharePartsPanel, the login bonus window under MenuPanel/MenuParts, and the type achievement window under SharePartsPanel. When the home town reaches for them, it probably finds nothing and fails.

I follow the pattern already used for the tank and config menu. The season ranking detail has a god rank icon, which I build with MakeGodRankIcon as other rank icons are built. After that come the three reward number labels, the BackBlack button, and the CSeasonRewardWindow component on the window root. The login bonus window needs only its CUILoginBonus component as far as I can tell; the component's own references still need a look. The achievement window needs its BG event trigger, the Type object with a CNGUITweenReplayer plus its Base and Title children, and three missions. Each mission has a next-count label, an objective label, and a progress bar with a Progress child, a label and a CProgressBar. The three missions share one layout, so I loop i from 1 to 3 and build each path from a prefix. That matches the loop the config section already uses and avoids fifteen near-identical strings.

Order matters. Children and their components must exist before the parent's window component, because those components probably look up their parts when they are added. So the season window component comes after its labels and button, and CUITypeAchivementWindow is added last with Make, after every mission's progress bar. The class name is spelled Achivement, and I must match that spelling exactly.

All three windows must start hidden. Otherwise they would show at once, or the home town's own open call would find them already active. I add their root paths to the list of panels that are set inactive. That loop calls transform.Find and then .gameObject on the result, so each path I add must match one I built exactly, or the loop throws on a null. I check the three new entries against the MakeAll and Make paths.

A test should start the home town through its setup and check that each of the three windows exists with its component and is inactive before the home town acts. It should also check that all three missions' CProgressBar objects are present, and that opening the season reward, login bonus and daily challenge windows in turn does not fail because of a missing child.